Two bugs in the run component. First, pressing Enter in the prompt input does not start a new run when the Run input is already held True from an earlier run, so the user has to toggle Run to get a response. A prompt send should always trigger exactly one run. Second, when the only attached files are viewport captures, the request still puts them in "files", duplicating what already goes out as the viewport. In that case "files" should be left out.

In the solve, a pending prompt-input request sets run to true and clears _runRequestedByPromptInput. That only handles Run being False. The component probably runs on a rising edge tracked by _runWasTrue. When Run is held True after a run, _runWasTrue is already true, so the forced run is not seen as a new press and nothing happens. I will reset _runWasTrue to false inside the prompt-request branch. The forced solve then counts as a fresh edge. The flag is still cleared at once, so it only affects one solve. The test should hold a Boolean Toggle True, let one run finish, send "a red cube" from the prompt, and wait until LastResult contains that text, with exactly one more execution.

For files, the loop skips entries whose name starts with "viewport_" and collects URLs from the rest. When no URLs are found, the fallback sends allFiles, which includes the viewports even when nothing else was attached. I will count the entries that are not viewports and use the fallback only when that count is above zero. When there are only viewports, "files" is omitted. When there are real files without URLs, the full list, viewports included, is still sent as it is now for backend compatibility. The solver component builds its request the same way and needs the same guard.